Plugin loading fails when a plugin assembly contains types that cannot be loaded, for example because a dependency is missing at runtime. `assembly.GetTypes()` then throws, and the whole kiosk startup can abort. Plugin discovery should skip types it cannot load, still find the plugins it can, and let the kiosk start.

The plugin loader reads each plugin node, loads its assembly through AssemblyLoader, and calls assembly.GetTypes() to find concrete classes that implement IScoPlugin. GetTypes throws ReflectionTypeLoadException when any single type in the assembly fails to load, so one unresolved dependency stops discovery for the whole assembly. The Registrations helpers in the engine utils call RegisterAssemblyTypes, which probably enumerates types the same way. That is the same problem, so those helpers change too. They switch to RegisterTypes over a shared LoadableTypes helper that returns only the types that loaded.

I want the plugin loader to call that same Registrations.LoadableTypes rather than keep its own try/catch. That way there is one rule for which types count, and the loader needs a using for SelfCheckout.Engine.Utils. The existing filter for class, not abstract, and IScoPlugin stays as it is, and so does the OnCreate call. A test should build the container from the shipped configuration with every plugin enabled and check that each plugin, StatusReport among them, is found and started.